The timed-start section of the setup form still uses designer default names for several controls. The five trigger-mode combo boxes are called comboBox1 through comboBox5, and the two section labels are label67 and label68. The neighbouring controls already carry descriptive names such as comboBox天1 and label触发方式, so these seven stand out and are hard to match to their purpose when reading the relabelling code, the code that gathers settings, or the UI tests. Please give them meaningful names that fit the existing convention. Nothing visible to users should change.

The language-refresh routine clears the five trigger-mode boxes and fills each with two entries from 语言包, rows 173 and 174. It then forces SelectedIndex to 1 on every box, so the row 174 entry is always selected after a relabel. After that it sets label67 and label68 from rows 183 and 184. The generic names hide what these controls are for. Rows 183 and 184 appear to be the captions for the timed-start area and the tariff-period area. The combo boxes pick the trigger method for start times 1 to 5, which matches label触发方式 right next to them.

This is a pure rename. I'll call the boxes comboBox触发方式1 through comboBox触发方式5 and the labels label定时启动 and label费率时段, following the Chinese-suffix pattern the rest of the form uses. I'll keep the reset to index 1 and the uint loop exactly as they are, because changing behaviour is out of scope here. The renamed fields have to be declared and instantiated in the designer file, and every property assignment there has to follow. The 模式框 array in the settings code lists the boxes by field name, so it needs updating too. The UI tests look controls up by string name, and those lookups will fail quietly at runtime if I miss one, so I'll search the project for every "comboBox1"-style literal. I also need to check for any event handler wired by name in the designer, and for any resx entries keyed by the old names.

For tests, the existing enable/disable and settings round-trip tests should pass unchanged once they look up comboBox触发方式1. That shows the renamed box still drives the state of comboBox天1 and the weekday checkboxes, and that it still responds to checkBox禁用1.